The SBO user-field setup code names field types and subtypes in two different ways. Some callers write SboFieldType.db_Alpha, db_Numeric and SboFieldSubType.st_None, while others write SboFieldType.SboAlphaNumeric or SboNumeric. Anyone declaring a user field has to guess which spelling a given script expects. The names should be one short, plain set that callers type directly: SboFieldType.Alpha, SboFieldType.Numeric and SboFieldSubType.None. Every script that declares fields, including the OCRD and ORDR update script, should use that set. The fields these scripts create must keep the same type, size and default.

This update script builds a SboColumnDefinitionAttribute for each business-partner field on OCRD and one field on ORDR. It then hands each one to sboUserFieldMDProvider.AddUpdateUserfield. All of them pass SboFieldType.db_Alpha or db_Numeric and SboFieldSubType.st_None. Those prefixes are unclear, and they clash with a neighbouring data script. That script already uses SboFieldSubType.None but spells its types SboAlphaNumeric and SboNumeric. The enums are being settled on the plain names Alpha, Numeric and None, so any call site still using a prefixed member no longer matches.

I could keep the old members as obsolete aliases next to the new ones. That would spare the call sites for now, but every value would then have two or three names, which is the confusion this work is meant to end. Renaming at every call site keeps a single spelling. Because these are compile-time references, the build will flag any place I miss.

The rename must not change what lands in the database. U_EVBERA_CREDITAPPV stays a one-character alpha field. It keeps SboBooleanConvertor as its converter and "N" as its default, so existing partners still read false. The numeric fields keep their sizes: 20 for ShipFrequency, 3 for Complete, AsPossible and NotReqd, and 5 for BO_Min. U_completion stays alpha 30 on ORDR. Table names and descriptions stay the same. I still need to check that the provider translates the renamed enum values to the same underlying field types and subtypes as before. It probably does, since only the names change, but a value that shifts during the rename would quietly create a field with the wrong type. The sibling script also uses SboPrice with the Percentage subtype, so its new spelling needs a look as well.

Other callers of these enums in the project will need the same treatment, and the build will list them. For testing, I want a compiling build first. Beyond that, running the script against a test company should create or update each field with the same type, size, subtype and default as before. It should also show that running it again against fields that already exist is still a clean update and does not fail because of a type mismatch.